When a client of the command API disconnects or times out before its reply is written, sending the JSON response throws and the exception escapes the response helper. A dropped connection should quietly end that one request without breaking request handling.

Right now `Respond` serializes `{ response_code = code }` to UTF-8. It then sets `StatusCode` and `ContentType`, writes the bytes to `OutputStream` and calls `Close()`, with no protection around any of it. If the peer has gone away, the write or the close can throw `HttpListenerException` or `IOException`. If the response was already torn down, it can throw `ObjectDisposedException`. That exception goes back up into whatever called `Respond`, and in a listener loop that probably ends the handler or the whole loop over a problem that belongs to one client only.

I'll wrap the four response operations in a try. I'll catch only those three exception types with an exception filter, and call `response.Abort()` so the connection is released instead of left half-open. I'm not catching `Exception` broadly, so real bugs still show up. Serialization stays outside the try because its failures aren't network failures.

A test should close the client mid-request and check two things: `Respond` doesn't throw, and the listener keeps serving later requests. I should also check whether `Abort()` itself can throw on an already-disposed response.